Several source files still carry commented-out using directives for namespaces that do not exist or are not used, such as the SelleZo.Sequence.Design.Workflow family. They clutter the import blocks and mislead readers into thinking those namespaces once mattered. The dead comments should go, leaving only working imports.

This file's import block has four commented-out usings for SelleZo.Sequence.Design.Workflow and its Activities, Converters and DesignTime sub-namespaces. Each note says the namespace does not exist and points to Namespaces.cs. Being comments, they change nothing at compile time. They are only noise, and they tempt someone to "restore" them, which would fail to build. I will delete them and keep the live usings around them as they are, including the Json.Serialization and Diagnostics lines.

Declaring empty namespaces just to make the lines compile is not the way. The notes in other files warn that declaring such a namespace can hide a same-named type or alias, such as the DataSource control or the Resources alias. So the same cleanup goes across the other files with the same kind of comment: the Workflow, DataSource, Resources, Util, Cryptography and ComponentModel.Design notes. No behaviour changes. The check is that the build stays clean with no new ambiguous-reference errors.